The Video Management client talks to the VM service through the Service1Client proxy, but much of the proxy never actually contacts the service. Loading the coaching and recently-deleted grids, logging in, adding or updating users, drivers and vehicles, changing passwords and notification settings, and deleting or updating DVR config all hand back empty results or a fixed "true" without contacting the server. Saves look like they worked when nothing was sent. Several service operations, such as reviewing, deleting and searching camera events, are not reachable from the client at all. Every operation should reach the real service and return what it returns.

Right now many methods on Service1Client are hollow. LoadMainGrid_Coaching, LoadMainGrid_RecentlyDeleted, AddNewEmployee, UpdateInternalDriver, UpdateInternalVehicle, AddInternalVehicle, LogInUser, AddUser and GetVehicleInfo all return default(...), which means null for these reference types. UpdateUserPassword, UpdateUser and AddOnlineNotification always return true. DeleteDVRConfigFile, UpdateDVRConfigVehicle and UpdateUserNotification have empty bodies. None of them uses base.Channel, so nothing is sent over the wire. The null returns will probably surface as null-reference errors or empty screens. The constant true is worse: callers that check the bool before telling the user "saved" report success for a password or user change that never happened.

On top of that, the client has no synchronous or Begin/End entry points for UserCoIDRestrictions, SavePendingReviewVideo, UpdateFullCameraEvent, DeleteCameraEvent, GetFullCameraEvent, GetCameraEventDetails, AdvancedSearch, AutoAssignDrivers and LoadMainGrid_Pending. Those are the core review workflow, so the pending grid and event review can't work either.

The fix is for every operation to forward to base.Channel with the same arguments and return whatever the channel returns. Begin/End pairs pass the callback and state straight through. That is the standard shape of a ClientBase proxy, and the rest of the class already assumes a channel exists. I considered throwing NotImplementedException from the hollow methods instead, which would at least stop the false successes. But the service contract already defines these operations, so forwarding is simply correct and adds nothing new to maintain. The Begin/End methods keep the EditorBrowsable(Advanced) attribute so they don't clutter IntelliSense, matching the usual proxy convention.

A few cases need care. GetVehicleInfo and LogInUser have out parameters, so I have to pass them as out to the channel call rather than pre-assigning defaults. Otherwise callers reading UserCoIDRestrictions after login would still get null. The void operations, AutoAssignDrivers and the three previously empty ones, just invoke the channel and return nothing. Once the calls are real, service faults and communication errors will reach callers that used to get a quiet default. Call sites that assumed success, especially around login and saves, probably need a look to make sure they handle exceptions and a genuine false.

This isn't confined to one file. Another part of the same partial class has the same hollow pattern in GetDownloadModes, GetInfractions (with an out list of categories) and GetFTPSites, and those need the same forwarding. The data contracts these calls return, such as ad_Download_Modes and ad_ManualRequests, must exist for the client to deserialize responses. The event-based async API needs a CompletedEventArgs type per operation, for example UserCoIDRestrictionsCompletedEventArgs and SavePendingReviewVideoCompletedEventArgs. I also notice LoadMainGrid_PendingAsync still has an empty body. The other *Async wrappers probably deserve a check too, because they won't fire completion events until they are wired to the Begin/End pairs.

For testing, I want a fake or local service behind the channel. Each sync method should pass its arguments through unchanged and return the service's value, including false from UpdateUserPassword, UpdateUser and AddOnlineNotification. Out parameters from LogInUser, GetVehicleInfo and GetInfractions should carry the service's values. Void calls should actually reach the service, and a service fault should reach the caller as an exception instead of a default value. One Begin/End round trip, for instance on LoadMainGrid_Pending, should show the callback and asyncState coming back intact.